When the cl.ini target folder is missing or cannot be written, both saving settings and restoring the defaults crash with an unhandled exception. Instead, the user should see an error message box saying cl.ini can't be written, and nothing else should change. The stored settings must stay as they were, and so must the form's controls after a defaults reset. A bad Game folder should not take the whole tweaker down.

Today both the save path and the defaults path open the file with `new StreamWriter(filePath + fileName)` and nothing guards it. If the Game folder beside the start folder is gone, or access is denied, the constructor throws and the exception escapes the click handler. The existing comment already relies on the write happening before `Settings.Default` is touched, so a failure there never corrupts settings. The only real problem is the unhandled exception. I want to keep that ordering and just catch the failure at the point where the writer is opened. I'll show "Can't write " + fileName + "!" with the exception message under the caption "Error", then return early so `Settings.Default` and the controls are never updated.

I'll catch only `IOException` (which covers `DirectoryNotFoundException`) and `UnauthorizedAccessException`, using an exception filter rather than a blanket catch, so real bugs still surface. Later write failures in WriteLine or Close are a separate concern. The comment needs to say "the error returns" instead of "the exception leaves".

Tests should delete the Game folder and check two things. First, clicking save gives an "Error" box and HALF_LENGTH stays 7. Second, answering Yes on the defaults question gives "Question Error", and dif4 stays checked with halftimeLength still "20". The dialog-answering test helper should stop its timer in a finally block, so the timer is cleaned up even when the click throws.